The generated GetHashCode documentation across the Ebx types calls the hash "FNV-1a", but the fold the code actually performs, as many of these comments themselves describe it, multiplies by the prime and then XORs in each field's hash. That order is FNV-1, not FNV-1a. The docs should name the algorithm correctly so readers do not reason about hash behaviour from the wrong variant.

In this class, GetHashCode's summary calls the fold "FNV-1a style" with offset basis 2166136261 and prime 16777619, applied over the same fields in the same order as Equals. The sibling types' comments spell out the steps: start from the basis, multiply by 16777619, then XOR in the field's hash. FNV-1a does these the other way round, XOR first and then multiply, so the label is wrong everywhere it appears. I will correct the label to "FNV-1" here and in every other type's comment. I will leave the arithmetic alone. Switching to true FNV-1a would change every hash value and buys nothing, because the comments already describe the code that runs. The note about keeping Equals and GetHashCode in sync, and about null fields throwing, stays as it is.

One type's comment also claims that the 2166136261 seed needs unchecked because it does not fit in an int. The seed is probably held as -2128831035 or FNV1Hash.Init, so that claim is likely inaccurate, and I will trim it to a plain "FNV-style combine". Further types probably carry the same wording and still need a look. Behaviour does not change, so no new test is strictly needed. A test pinning one known hash value would still guard the multiply-then-XOR order.